Projectiles ignore their own data. Every shot has its damage-box list overwritten with a fixed value, loses its data for a blank one when checking for hits, and disappears after a flat two seconds whatever its distance and speed. Separately, a character whose movement is flagged to take over at start does not end up using that movement. Projectiles should keep and use their configured data, and flagged movements should take control from the start.

Right now the projectile's initialization assigns "100|100" to projectileData.damageBoxs before splitting it, and starts DestroySelf(2). The hit check then replaces this.projectileData with a new ProjectileData whose boxSize is (10, 0). These look like leftover debugging overrides. The fix is to drop them and destroy the shot after its real duration, not to patch around them in callers. The existing kit test only plays two seconds and checks that the shot is inactive, so the hard-coded lifetime goes unnoticed. I will make the test pin down the real behaviour. After a few frames, shot.ProjectileData must be the same object that was passed in, and damageBoxs must still read "100". The shot must be gone after 0.5 seconds, which the test data gives as distance 10 over speed 20. A later CreateProjectile call should still reuse that pooled shot.

For movement, I will add a test for a character built while inactive. It gets a plain GroundMovement first, then an OpponentGroundMovement with isStart set. After Initialize and one frame, CurrentMovement should be the flagged component. Adding the plain movement first matters, because a pick-the-first-component rule would fail this test. The actual cause in Character still needs a look.